In the main menu's resize step, the local variable that holds the horizontal shrink factor is named `Transform`. That reads like Unity's `Transform` type and hides what the value is. The code should say plainly that it is a scale factor, and the menu should behave exactly as before.

When the rect width of `Database.Singleton.UIObjects[8]` is below 1963, the code divides that width by 1963f. It then writes the ratio as the x component of `localScale` on the object's first four children, leaving y and z at 1. The local holding the ratio is called `Transform`, which shares its name with the Unity component type. Inside this block that name now means a float, not the type, so a reader has to stop and work out which one is meant. It would also get in the way if someone later needs the `Transform` type in this scope.

I'm renaming the local to `Scale`, because that is what it is applied as. I'm keeping a named local rather than inlining the expression, so the `GetComponent<RectTransform>()` lookup for the ratio still runs once and not on every loop pass. The variable lives only inside this `if` block, so nothing else in the file needs updating. Behaviour must stay identical: below 1963 the four children get the same x scale, and at or above it nothing changes. A quick check at a narrow and a wide width is enough to confirm that.